`containsDomainMember` never reports a match. It walks the domain member collection as if its entries were extended-link elements, calls `IsLocator()` on each and throws the result away, then always returns false. Callers need a correct answer about whether a given domain member concept belongs to the dimension's domain.

Right now `containsDomainMember` takes a non-generic enumerator over `this.domainMemberSet` and casts each `Current` to `ExtendedLinkElement`. It calls `IsLocator()` and ignores what it returns. Nothing inside the loop can return true, so the method always ends with false. The entries are actually string-to-`Concept` pairs, so the cast is probably wrong too and could fail at runtime when the set is not empty. The fix is to enumerate `KeyValuePair<string, Concept>` with a typed enumerator, compare each pair's `Value` to `domainMember`, and return true on the first match.

I'm comparing by reference with `==` because that is the simplest check that matches the concept objects the set already holds. Looking up by key would also work, but I'd need to confirm what the string key is first. The `usable` parameter stays unused, as it was before. A test should check that a member present in the set returns true, an absent one returns false, and an empty set returns false without throwing.